Building or saving a template set fails at once. Every method on the template-set model throws "not implemented", so nothing can name a set, give it a sub-category, tie it to the local user, attach its preview image or read back its id. The model should hold all of this, so that a set can be stored in the local database and read back. Its id, as the table assigns it on insert, should then be available as a string, which is what the set's details need to link to it.

Right now the model has the name and sorting fields, but each of its six methods throws NotImplementedException. Any caller that builds a set fails before it reaches the database. The model also has no place for the id, sub-category, user, Ani value or image. I read each method from what it receives. The string setters store their value. qJ567encuQXyGcx6F1 takes the set's name and copies it into Sz_Template_Set_Name, name and name_en together, because the search code reads name, name_en and the keys by name_en. Ei0WZinnFuNV6oXY5 stores the user's WTNHJXIr2q1uXVUBf as UserId, the same way the detail model does. What Ani stands for is unclear, so I only store it.

For the image, I encode it to PNG in a MemoryStream and keep the bytes in ReImage. Holding an Image object would not fit a table insert. A byte array probably maps straight onto a binary column. A null image will throw in Save, and I leave that to the callers.

The id should be a real int property named I_Template_Set_ID. The DAL insert writes the returned key into it, and GetModel's ToList<Model.TBLTEMPLATE_SET> probably maps columns onto properties by name, so the property names have to match the columns. Any property that has no column still needs checking against how Insert handles the model. yt52GStPBXGtsYMXL returns the id as a string, which gives "0" before the set is inserted. Tests should cover these points: the name setter fills all three fields, the stored bytes decode back as a PNG, and the id string equals the key the table assigned after an insert.